Unchecking a parameter removes its row from the grid, but the parameter is still treated as selected. Also, building the API byte list a second time appends to the bytes already there. Both the selection list and the byte list should reflect only the current selection.

When a checkbox's parent panel matches panelName, the row is taken out of dataGridView2 and then lstSelectedParam.Remove(panelName) runs. The entries in lstSelectedParam are probably not panel names, though. They look like a composite of subsystem name, checkbox text and parameter group joined with underscores, so Remove finds nothing and the stale entry stays. I'll remove the key built the same way from chkbox.ChkSubSystemName, chkbox.CheckBoxText and chkbox.ChkParamGroup. I still need to check that the place where entries are added uses exactly that format and order. Otherwise this fix misses too.

The second problem is the loop that fills GlobalVariable.selectedParameterAPIBytesForMultiple from intAPI_TotalValue, starting at index 1 because slot 0 isn't sent. It only ever adds, so every rebuild grows the global list with duplicate bytes. Clearing it right before the loop keeps the length at intAPI_TotalValue.Count() minus one. A test should check two things: after unchecking a parameter its key is gone from lstSelectedParam, and building the byte list twice gives the same contents and length.